A new calculation starts with no layouts, so the layouts form and the preview's layout list have nothing to show or edit. A new calculation should have six layouts, with the first active. Once the layout list is filled during startup, refilling it must not fire selection-change handlers on an owner that is still being built.

Today UpdateItems clears Items, adds one name per layout, and then sets SelectedIndex, falling back to 0 when nothing was selected. Setting the index after clearing the items goes through OnSelectedIndexChanged, so each refill that lists any layouts raises SelectedIndexChanged. That did little harm while a new calculation had an empty Layouts list. The calculation is now meant to start with six layouts, and loading clears them only when the CLS has its own Layouts node. So assigning Layouts to the combo, probably from a property setter or initializer in a form's constructor, now raises the event while the owner's fields may not be set up yet.

I could unhook the handler in every owner, or guard each handler, but that spreads across callers. Instead I'll set a flag while filling and override OnSelectedIndexChanged so it skips the base call while the flag is set. A try/finally clears the flag even if filling throws. One consequence is that the jump from no selection to index 0 during a fill raises no event, so owners have to read SelectedIndex themselves after assigning. A test should check that a new calculation's layouts, after editing in the layouts form, appear in the combo, for example "Short" at index 1.